The Scenes helper class exposes more than its callers need. Build and Steering are public, although they are only setup details, and Armed returns the weapon component even though nobody uses it. Tighten the class's surface so outside code sees only what it really uses.

Scenes is a static class. Build(string level) is public and branches on level names such as "mainMenu". Steering(GameObject chicken) is also public; it adds AlignmentComponent and the other steering pieces, ending with PanicBehaviour. Armed<T> adds a T : Weapon component and FireToEnemy with the given CheckRadius, and returns the weapon. I think Build and Steering are only called from inside Scenes: the method with Frame() probably calls Build, and the chicken factory probably calls Steering. Before I make them private I still need to search the project for outside callers. Armed stays public, so probably something outside uses it.

I am dropping Armed's return value instead of only ignoring it at call sites. A returned component that nobody reads suggests callers should adjust the weapon, which they don't do. I still need to check every call to Armed for code that assigns or chains the result, because that would stop compiling. No behaviour changes, so the check is that the project builds and that armed chickens still get both the weapon and FireToEnemy.